A won arena fight currently opens the combat settlement screen. On the arena map that screen deals cards, which do not belong there. A lost fight opens the revive window instead, and that window already shows the result and the award. A win should open the same result window, showing the gold won and offering a way back to the city. The arena test should cover that win-then-return path.

Today ReadPvpResultData sets IsWin. On a loss it calls ShowResurrePanel and returns. On a win it calls SetWindow with the map type and opens "combatsettlement". The settlement screen is built for dungeon rewards and deals cards, which the arena has no use for. The revive panel already renders the result from IsWin and the award values, so the fix is to call ShowResurrePanel in both cases. I could instead add an arena-only mode to the settlement, but that would duplicate what the result panel already does. I keep the explanatory comment short and update the method's doc comment to say that both outcomes open the revive window.

The test that wins against Edwin (rank 5) now waits for "resurrectpanel" and checks that the LOST award/gold text reads "1000". It keeps the rank, history-max-rank and gold assertions. The test no longer calls ReturnToCity directly. It clicks the panel's backToCity button, so that button's path is exercised. It then waits for the main city map, for ArenaPanelManage to be non-null and for the opponents list to be populated. This probably means the arena reopens by itself after returning, though that needs a look. It waits a few frames before checking the rank text and the records list.